The frozen yogurt dispenser in levels is a dead prop. A level cannot give it a flavour: it saves nothing and ignores whatever it is loaded with. Every flavour reports the same colour ID. Popsicles that pass through it get no yogurt. The grinders, rotator, valve and bucket never move. The dispenser needs to keep the flavour the level gives it and show that flavour's fruit and colour. Each flavour needs its own ID. Passing popsicles should pick up the yogurt with a visible pour, and the machine should animate the way the other stations do.

Right now `PackFlexData` returns null and `UnpackFlexData` ignores its input, so a saved dispenser comes back with no flavour. `GetColorID` always returns 0, so anything that keys on that ID cannot tell flavours apart. `OnTriggerEnter` and `Update` are empty. The dispenser never hands anything to a `Popsicle` and never animates, even though the fields it needs already exist: `grinders`, `rotatorTransform`, `valveTransform`, `bucket`, the fruit objects, the particle systems and the speeds. The sauce, topping and texture bomb stations are being filled in the same way, so I will follow their pattern: pack the enum as one int, and cast it back on unpack.

On unpack I read `flexData[0]` into `frozenYogurt`. I switch on only the matching one of `strawberries`, `berries` and `mangoes`. I tint the yogurt mesh through `_BaseColor` with `GetFrozenYogurtColor`. I also record the bucket's resting `localPosition` here, because `Update` moves the bucket and needs a fixed point to go back to. Capturing it during unpack assumes unpack runs before the first pour. That probably holds for level loading, but it is worth confirming. For `GetColorID` I use the enum's ordinal, since the sauce station does the same and it gives each flavour a distinct value. This means the enum order must not change. The `Data.CoreModule` and `Main.LevelsModule` usings appear to be unused, so I drop them.

On trigger, I do nothing unless the other collider carries a `Popsicle`. When it does, I call `SetFrozenYogurt`, play the flow and collision particles, and stamp `shiftTimeStamp`. `Update` spins every grinder and the rotator around `Vector3.up` at their speeds, and moves the valve in a circle of `valveCircleRadius`. It holds the bucket 0.1 units down while less than 0.5 seconds have passed since the last pour, then puts it back at the resting position. Using a timestamp instead of a coroutine lets a rapid run of popsicles keep extending the dip without stacking animations. Unlike the texture bomb, the dispenser stays usable by every popsicle, so it needs no collected flag.

Unpack assumes the list has at least one element. Levels saved while pack returned null may not, so old level data needs a look. Tests should cover several things. Pack followed by unpack keeps each flavour. `GetColorID` gives distinct values per flavour. Exactly one fruit object is active after unpack. A trigger from a non-popsicle collider changes nothing, while a popsicle receives the dispenser's flavour. The bucket sits lowered right after a pour and is back at rest once 0.5 seconds have passed.